When a queued task throws inside the background worker, the exception escapes the work loop, the worker stays attached to the task, and that thread stops pulling work. Separately, when a surplus thread exits after the thread limit is lowered, other threads waiting on the pool lock may never wake. The pool should log failing tasks, always detach the worker, and keep draining the queue.

The work loop calls taskObj.AttachBackgroundWorker, then DoTask, then DettachBackgroundWorker straight in a row. If DoTask throws, the detach never runs. The exception also leaves the loop, so the lock (_lock) section that follows it is skipped and the thread's bookkeeping and further dequeuing probably never happen. I'll wrap attach and DoTask in a try, log the exception through _Logger.Logger.Write, and detach in a finally. Catching and logging, rather than letting the worker's own completion handler see the error, keeps one bad task from killing a pool thread. The cost is that failures only show up in the log.

In the block where _totalThreadCount is above _maxThreadCount, the thread decrements the count and breaks without signalling. Anything blocked in Monitor.Wait on _lock for the count to drop probably stays asleep. So I'll Monitor.Pulse(_lock) before breaking, while still holding the lock. Tests should check that a throwing task is logged and detached, that later tasks still run, and that a waiter wakes when a surplus thread exits.